The lookup in GetSearchTypeDLLNumber, which maps each SearchType to its DLL number, keeps its result in a local variable called z_NKBez. The name is cryptic and unrelated to what the method returns, so anyone reading or maintaining the mapping has to work out its meaning from context. I'd like the local to carry a name that plainly says it holds the DLL number. Every search type must still map to exactly the same value, including the fallback used for unlisted types.

GetSearchTypeDLLNumber declares an Int32 named z_NKBez initialised to zero, then switches on searchType. Device, DeviceSupplier, DeviceManufacturer, Legacy, CRMObjectOrder, CRMSortation, Customer, Employee, ContactPerson and Supplier each get their own number, and the default branch assigns 5972. The method then returns the variable. The comment above it already says every branch overwrites the initial zero, so zero is never returned. The problem is only readability. What z_NKBez stands for is unclear, and it says nothing about the method's purpose, which the method name states as a DLL number.

I'll rename the local to dllNumber so it matches the method name, and change only that name. I'm keeping the mutable-local-plus-break structure and the explicit Int32 type. Returning directly from each case, or using a switch expression, would remove the variable altogether, but that is a bigger structural edit than the request calls for. It would also make it harder to check that every mapped value stayed the same. The German trailing comments and the note on the default branch stay as they are, because they still describe the mappings correctly.

The variable is local, so nothing outside the method can depend on its name, and no callers or other files need to change. A test should pin down the behaviour the rename must preserve. Each of the ten listed SearchType values should yield its current number, from 7289 for Device through 2921 for Supplier. Any unlisted value should return 5972, and no input should ever return 0. A table-driven test over those cases would catch a typo introduced while editing the assignments.